When the spot colour CMYK lookup fails, the edit dialog gets stuck. The "Lab is changing" state is never cleared, so a later OK keeps waiting forever, and an OK pressed during the failed request can still fire an apply afterwards. Any reply, success or failure, should end the wait, drop a pending OK, and leave no stale Lab values.

Today SpotGetCMYKColorInfo sets IsLabChanging to true, and only the success branch resets it. The comment even says a failed reply leaves it set. TargetEditCommandImpl waits while the flag is set, so after one failed lookup the dialog can never apply again. IsApplyRun is not reset in either branch. An OK queued during a failed request lingers, and after a success it stays true, so a later reply could run ApplyEditData a second time. I'm clearing both flags at the top of the failure branch, before the result is classified. That way every failure path, including the ResourceResult.Error early return, ends the wait. In the success branch I'm clearing IsApplyRun right before calling ApplyEditData, so the apply runs once per press.

On the Error path I also want to clear labValueList, so stale Lab values aren't reused. The view model's own SpotGetCMYKColorInfo has the same bug in its failure branch and in its ApplyAddEditData call. It needs the same treatment, and its summary comment needs updating. Tests should check that after an error reply IsLabChanging is false, IsApplyRun is false and labValueList is empty. They should also check that a success with IsApplyRun set applies exactly once.